The GalvaRio.CustomInput scripts mix formatting conventions. InputReaction and its sibling classes use Allman braces and four-space indentation, which doesn't match the project's preferred style. The files should be reformatted to tabs with same-line opening braces, and behaviour should stay the same. This keeps the code base consistent and future diffs clean.

Right now InputReaction puts every opening brace on its own line and indents with four spaces. Its code is small: it holds a serialized inputSourceList of GameObjects, walks that list in a virtual Awake, calls AutoBind for each non-null entry, and leaves AutoBind as an empty virtual hook. The same Allman-plus-spaces layout shows up in InputDevice, KeyInputDevice, RayCursorBase and InputUtility. So I am converting the whole namespace together rather than one file at a time, so nothing is left half-styled.

This is purely a layout change. I move braces onto the declaration line, replace the four-space steps with tabs, and keep every token the same, including the namespace, access modifiers, the SerializeField attribute and the null check. There is no real alternative to weigh, and a reflowing formatter that also reorders members would be too much. No test can observe the result beyond compiling and confirming that Awake still binds each non-null source. Other subclasses of InputReaction probably need the same treatment and still need a look.